The runtime tests that run batch designs against the local shop services build their configurations in two different ways. The OData tests share a helper that reads the service metadata the way the wizard does. The SData test copies the same dozen lines inline and only changes the URL suffix and the parser it asks for. Any change to how a test configuration is built now has to be made in two places, and the copies can drift apart. The OData and SData shop configurations should come from one place, and the tests themselves should behave exactly as they do today.

Today the OData tests call `ODataShop(store, out service)`. That helper creates a `Lanrinex` project named "Shop" and adds an `HttpWebService` also named "Shop". It points the service at the store's base URL plus "odata/" and builds a `solvelio.VersionedCore` from the folder of its assembly. It then asks that core for an OData parser, parses, sets the type to ODATA, copies the parsed operations in, and registers the service on the project. The SData batch test does all of the same things inline. The only differences are the "sdata/" suffix, `CreateSDATAParser`, and `WebServiceType.SDATA`. So the duplication is real and mechanical: nothing in the SData setup is specific to that test.

I plan to generalise the helper rather than add a second one next to it. It becomes `Shop(store, type, out service)` and takes the `WebServiceType`. The URL suffix is chosen from the type: ODATA gets "odata/", and anything else gets "sdata/". A sibling `SDataShop` would leave the same duplication in two method bodies, so it buys little. The callers already pass `out service` and get back the project, so the SData test fits the same shape without any change to its later steps.

The awkward part is the parser. `CreateODATAParser` and `CreateSDATAParser` probably return different types, and I cannot assume they share an interface that exposes `Parse()` and `Operations`. I will not go hunting for a common base or cast through `dynamic`. I will branch on the type, call `Parse()` in each branch, and copy `parser.Operations` into a local `List<HttpOperation>`. This needs `System.Collections.Generic` at the top of the file. I am assuming `Operations` is a `List<HttpOperation>` on both parsers, which is how the existing `AddRange` calls read, but I should confirm this when it compiles. After the branch, the helper sets `service.Type = type`, adds the operations, and adds the service to the project, as both versions do now. Creating the `VersionedCore` once before the branch keeps that part shared as well.

One edge case is a value that is neither ODATA nor SDATA. The helper would treat it as SData, with the SData URL and parser, while still stamping the service with the passed type. That is acceptable for a private test helper that only these tests call. The doc comment should say that it covers the OData or SData service, so nobody expects REST or SOAP from it.

Other callers need updating too. Both existing OData call sites, the changeset batch test and the delete-customers test, switch to `Shop(store, WebServiceType.ODATA, out service)`. The SData test body shrinks to a declaration of `service` and one call. Everything after that stays the same: it still creates the `MultipleOperation` named "CreateCustomers" and its batch design.

This is a refactor of test setup, so the check is that all three runtime tests pass unchanged. The SData test is the one that really exercises the new path. It must still see parsed SData operations, the "Shop" names, and the SDATA type, or its batch would fail to resolve operations. The OData tests confirm the ODATA branch still builds the same configuration as before. No new assertions are needed. The point is that the existing ones keep holding.